The V21 field-line parser gives its locals misleading names. `objectLength` actually holds the line's length prefix, and `objectIdentifier` actually holds the field code. This makes the parser hard to read beside the V30 code, which talks about fields. Rename them to say what they hold, with no change in behaviour.

The line parser takes the first three characters as an int and compares it with the full line length, CRLF included. Before that comparison it also parses the next four characters into a GDTFieldEnum, and afterwards it checks that the value is defined. Finally it builds a GDTField from the trimmed remainder. The names `objectLength` and `objectIdentifier` suggest a GDT object and its ObjectIdentifier field, which is a different concept in this codebase. That risks confusion when reading the V30 object-block code. I'm renaming them to `lengthInDocument` and `fieldCode`. In the V30 record and object parsers I'm also renaming `firstObject`/`lastObject` to `firstField`/`lastField`, `fieldLength` to `fieldCount`, and `Type` to `parsedType`, and folding the separate out-variable declarations into inline `out` declarations.

This is purely a rename, so every condition, the substring offsets 0/3, 3/4 and 7, and the TrimEnd handling stay exactly as they are. Existing tests should keep passing unchanged. At most, a test could pin down that a mismatched length prefix still returns false.